Removing a draw frame whose name contains '/', '?', '#' or spaces builds the wrong request path, so the server either misreads the name or routes the request somewhere else. The frame name should always arrive intact as a single path segment, whatever characters it holds.

Right now removeDrawFrame joins the cooperation-system base URL and the remove-draw-frame request name, both passed through CommonUtil.ToRealURL. It then appends drawFrameName exactly as given. A '/' in the name adds path segments, '?' or '#' starts a query or fragment, and spaces are left for the HTTP layer to handle however it does. The doc comment already describes this problem. The fix is to escape only the name with Uri.EscapeDataString, which percent-encodes reserved characters including '/', so the name stays one segment. I don't want to run the whole URL through ToRealURL or Uri.EscapeUriString, because those would either touch the base parts or leave '/' and '?' unescaped.

The empty-body PUT stays the same, and I'll update the doc comment to match the new behaviour. One thing I'm not sure of: the server has to decode the segment back to the original name. I should check that, and also check whether other callers pre-encode names, because that would now double-encode them. A test should give names with '/', '?', '#', spaces and non-ASCII characters and assert that the URL ends with the expected percent-encoded segment.